Recording a score for a tournament match that has no rounds yet goes wrong: there is no round for the score and cards played to land on. A match with no rounds should still accept the result, so that early submissions are kept.

Right now the method picks the most recent match from MatchData, guarding the index with Math.Max. It then takes the last entry of RoundData through GetLast and writes Score and CardsPlayed onto it. The comment there already admits the assumption that a round exists. If RoundData is empty, GetLast probably returns null, so the next assignment throws and the result is lost. The cleanest fix is to fall back to creating a round when none exists, using GetLast() ?? AddRound(). That keeps the "results go to the last round" rule, and it only adds a round in the empty case, not on every call. For that to work, the match user data needs an AddRound that appends a new round and returns it.

I still need to confirm that GetLast really yields null on an empty list rather than throwing. If it throws, the null-coalescing fallback never runs. Nothing here handles an empty MatchData: Math.Max still resolves to index 0, so that case is untouched. A test should cover three things. First, a match with zero rounds ends up with exactly one round carrying the given score and cards. Second, a match that already has rounds gets its last round updated, with no new round appended. Third, repeated calls on an empty match create only one round.